CSV reports come out malformed in two places. A group header value is written bare, so a value that contains a comma or quotes breaks the row. When the title is repeated before each summary line, the header runs straight into the summary row on the same line. Both should produce valid CSV that spreadsheets can parse.

Right now the group-header loop writes each grouping value for CSV as the value with its inner quotes doubled, plus a line break. Doubling its inner quotes does nothing without surrounding quotes, so a region like South, "Negev" splits into cells. Every other CSV cell in the report is quoted, so I quote this one the same way and keep the doubling. The summary path has a similar mismatch. With _repeatTitleBeforeSummation set, rowData starts with _getReportHeader(outputType). For CSV that header carries no line break of its own, which is why _combineHeaderAndBody appends one. Here nothing does, so the summary cells land on the header line. I add vbNewLine only for CSV, because the HTML header is a table row and needs no break.

Tests should use a grouping value that has a comma and embedded quotes, and check the quoted group header and the "Summary for"/"Total" rows. Expected strings that used bare North, Acre and Haifa need updating. Pinning the culture keeps the number and date formats stable.